The "processing" window that appears during long operations still causes abnormal terminations on Mono. It runs its own message loop on a separate thread and draws "処理中..." itself. That means two threads pump messages and paint at the same time. Under Mono this makes X11 and GDI+ work collide, and the program sometimes crashes, most often while the window is closing. The window should still appear while work runs and still close when the main screen is done, and it should never take the application down. The processing notice may be plainer than it is today.

Right now `ShowDialog` calls `Application.Run(this)` on the background thread, so that thread has its own message loop. `OnPaint` clears the background and draws `Text` with `TextRenderer`, all inside a try/catch that swallows failures when drawing onto a window that is already closing. `Close` called from the main thread does `BeginInvoke(base.Close)`, which sends the close through the form's own loop. The form has no border, so the only visible "processing" text is the text we paint. Modal display was already dropped because Mono disabled and re-enabled other threads' windows and that clashed with painting. The remaining problem is that any second thread pumping messages and painting can make X11 and GDI+ collide and crash. The try/catch only hides part of that.

My plan is to stop that thread from processing messages or painting at all. `ShowDialog` will call `Show()`, then block on a ManualResetEvent, then call `base.Close()` and return `DialogResult.None`. A cross-thread `Close` only sets the event, and the showing thread does the actual closing. Because `BeginInvoke` would need that thread to pump messages, it has to go. `OnPaint` becomes empty, matching the existing empty `OnPaintBackground`. With no custom painting the window would show nothing. So I'm switching the border from `None` to `FixedToolWindow`, which puts "処理中..." in the title bar, and the window manager draws that, not our thread. I also considered keeping `Application.Run` and adding more defensive catches, but that is the same fragile path the try/catch already covers.

There are edge cases. If `Close` is called before the handle exists, `IsHandleCreated` is false, so it falls through to the `else` branch. That branch still needs a check: if `base.Close` runs there on an unshown form, `ShowDialog` could show the window afterwards and wait forever. I should probably also set the event in that case. The client area won't repaint while blocked, so it may look stale, but the title stays readable. The event is never disposed, and that deserves a quick look.

Tests that drive the app on Mono should run a load or save that shows this window and check that it closes and the app keeps running. The surrounding test helpers are being reorganised at the same time. File dialogs now start in an empty folder inside `Click`, and the recent-name combo is cleared. That makes flaky hangs less likely to be blamed on this form.